E-mails queued with a scheduled date go out at once. Sending takes the highest-priority unsent row in the Email table without checking whether it is marked Scheduled or what its DateScheduled says. A user who schedules an e-mail for a later date sees it delivered on the next sending run. Instead, a scheduled e-mail should stay in the queue until its date has come. Until then, other e-mails that are ready, including lower-priority ones, should still be sent. When only not-yet-due e-mails remain, the run should end normally.

SendEmails loops up to 9999 times. Each pass re-runs a query for active, unsent, undeleted, error-free rows ordered by Priority DESC. The query already returns Scheduled and DateScheduled. When HasRows is true, the code reads only the first row and sends it. So a scheduled row is treated like any other row. Besides the 9999 bound, the only way out of the loop is an empty result, a database error, or reaching emailMax. The cause is simply that the two scheduling columns are fetched and never looked at.

My plan is to walk the reader instead of taking its first row. For each row I stop at the first one that is either not Scheduled or has a DateScheduled at or before DateTime.Now. If I find one, the reader is left on that row, so the existing field reads and the send path work unchanged. If I find none, I fall into the existing else branch, which hides the progress bar and returns. I could filter in the SQL WHERE instead, but the booleans are stored and compared as 'True'/'False' strings there, and I'm not sure how DateScheduled is stored. Comparing in C# with the same Convert calls keeps the behaviour predictable. A not-yet-due high-priority row must not block due rows below it, and scanning the reader handles that.

There are edge cases. The check short-circuits, so DateScheduled is only parsed when Scheduled is true. A scheduled row with an empty or unparsable date would probably throw and land in the existing error handling; that still needs a look. Because each pass re-queries, skipped rows are re-read on every pass, which is acceptable at queue sizes like these. The summary and loop comments should say "due" rather than "left". The e-mail folder for attachments is also moving away from the temporary folder, probably so that a scheduled e-mail's pages survive until it is sent.

A test should cover three rows. A Scheduled row with a future date and high priority stays unsent. A lower-priority unscheduled row is sent. A Scheduled row with a past date is sent. When only future-dated rows remain, the method should return without marking them Sent or ErrorOnSend.